The report page's loading routine no longer builds against the current notification, record-database and logging APIs. It still awaits an async error method on the notification service, still asks the record database for a list of recordings that carry their data model already loaded, and still logs exceptions through an exception-first logging call. I want the page to compile again and behave as before. A missing data model, errors from point-of-interest creation and load exceptions should still appear as user notifications and in the error log. A referenced data model should still be found by its cut id and loaded.

Today the loading routine uses APIs that probably no longer exist in the shape it expects. It awaits `NotificationService.AddErrorAsync` in three places: when `CurrentDataModel` is null, when `LoadOrCreateAllPointsOfInterestsNeededForReportAsync` returns a non-empty error string, and in the catch block. Other components now call `NotificationService.Notify(this, title, message, ...)` synchronously, as the remote recordings panel does with an "Error" title. So I switch all three sites to `Notify(this, "Error", ...)` and drop the awaits, keeping each message text unchanged. The exception log moves from `Log.Write(exc, message)` to `Log.Write(LogLevel.Error, format, args)`, with `FilePath` and the exception passed as arguments. It stays behind the `CheckLogLevel(LogLevel.Error)` guard.

The reference model lookup is the real behavioural change. It used to await `GetRecordingsAsync()` and read `referenceFromList.DataModel` straight off the entry. Now `RecordDatabase.Find` with a predicate on `CutId` returns entries that carry a `Path`, so I take the first match and load it with `SilentToolsDataModelExtensions.LoadDataModelFromFileAsync`. I pass the same `DataModelReferenceLoadingProgress` the page uses for progress, which probably keeps the reference-loading indicator working. `PopulateMissingPropertiesAsync` still runs afterwards. One edge case: the loader may return null for an unreadable file, and the next line dereferences the result without a check. A null result would fall into the outer catch and show up as the generic exception notification, so that path still needs a look.

Tests should cover three things. A missing data model produces one "Error" notification that contains the path. A reference found by cut id is loaded from its path rather than taken from a cached model. A thrown exception both logs at error level and notifies. When no reference matches, the existing else branch should still run.